AlarmGroup.DeleteList builds its own IN-clause parameter list from the comma-separated Nolist string. That logic is probably repeated in other data-access methods. The goal is one consistent way of producing the parameterized IN filter, while deleting the same rows as before.

Right now DeleteList splits Nolist on commas. For each entry it names a parameter "@No" plus its index and builds a UniqueIdentifier SqlParameter of size 16. It trims whitespace and single quotes, parses the result into a Guid, and then joins the names into "where No in (...)". The list may arrive as quoted or unquoted GUIDs, so that trimming matters. An entry that is empty or malformed throws when the Guid is built.

I want this delegated to a shared helper, TableQuery.In, which probably exists elsewhere in the project. It takes the column name and the raw list and returns the clause text, handing the parameters back through an out argument. Before switching I still need to check that it types the values as GUIDs, strips quotes the same way, and handles an empty or whitespace-only list without emitting an invalid "in ()". A test should delete by a mixed quoted/unquoted list and check the row count.